The transport-layer manager interfaces expose far more than callers use: for IAP, a TransactionsRestored event, IsInitialized, IsProductInList and IsProductAvailabletoPurchase. Narrow these interfaces to what is actually consumed, and drop the IAP members nobody needs, so the surface stays small and easier to maintain.

Right now the IAP manager keeps a public TransactionsRestored event. HandleRestoreTransactionsCallback logs the result and then raises the event through SendTransactionsRestored. It also has IsProductAvailabletoPurchase, which returns false until the manager is initialized and otherwise looks up the product in storeController.products and checks availableToPurchase. Both exist only because the IAP interface declares them, and I don't believe anything subscribes to the event or calls the method, though I still need to confirm that across the project. Since I am removing them from the interface, I remove the implementations too rather than leave dead code behind. The restore callback still logs its result.

IsInitialized and IsProductInList also leave the interface, but I keep them as public members on the class because it probably still uses them itself. The ads, MoPub and cross-promotion interfaces shrink the same way, down to what callers use. Tests, stubs and mocks that implement these interfaces have to be checked for the members that are gone, and the project should still build afterward.